When parameters are exported to a PrestaShop shop, a product does not get linked to the feature value that already exists in the shop for its parameter. The lookup takes the first value stored under a feature, not the parameter's own value. It also matches text by substring and records values by text alone. As a result, a value the shop already has can be posted again, and two features that share a value such as "Czarny" collide. Each parameter should link to the stored value of its own feature whose text equals the parameter's value. A new value should be created only when none exists.

Here is what the code does now. For each entry in `parameterNames` (parameter name to feature id) it fetches that feature's values into `xfeatures`. It then sets `nazwaWartosci` to the text of the first fetched value, not to the value the parameter carries in `parametry`. It filters for values of `_idFeature` whose text contains that string, and the first value always satisfies this, so the code always records the first stored value. There is also an else branch that falls back to the first value and its own feature id, paired under the same text. Every entry goes into `parameterValues`, which is keyed by value text only.

This causes two faults. First, the product is associated with whatever value happens to be stored first under a feature. Suppose the shop holds "Biały" and then "Czarny" under "Kolor" and the parameter says "Czarny". The map gets "Biały", and "Czarny" is not a key, so the creation loop posts "Czarny" again even though the shop already has it. Second, because the key is text only, two features that both start with "Czarny" would call `Add` with the same key, which throws. Even without the throw, one feature's value id would serve the other.

The fix starts by taking `nazwaWartosci` from `parametry` for the parameter name `p.Key`, defaulting to an empty string when there is none. Only a stored value of that feature whose text equals it exactly should count. The substring `Contains` has to go, because "Czarny" would otherwise match "Czarny mat". The fallback branch also goes: when no exact value exists, nothing is recorded and the value is created below. That is the right outcome, and linking some other value is not.

I could keep a text-only key and store several feature ids in the inner dictionary. However, the creation filter, the registration of freshly posted values, and probably the later linking all look entries up by key. So I will make the key itself carry the feature, using "featureId:text". All three places must then build the key the same way. The creation filter maps `a.Parametr` through `parameterNames` and uses 0 for a name it does not know. Newly created values are registered from `x.id_feature.Value` plus the first non-blank text. The code further down that reads `parameterValues` to build each product's `product_features` association probably still uses the text as the key. It needs a look and must switch to the composite key too, or links will silently go missing.

There are some edge cases. A parameter whose value is null becomes an empty string, so it only matches an empty stored value. The `ContainsKey` guard is always true inside this loop, and that stays as it is. A parameter whose feature id ends up as 0 produces a key that nothing fetched can equal, so its value is always posted.

The test needs a shop with two features, "Kolor" (id 3) and "Kolor ramy" (id 4). Each should hold "Czarny" behind a different first value: "Biały" at 10 and "Czarny" at 11 for feature 3, and "Szary" at 20 and "Czarny" at 21 for feature 4. A product carries "Czarny" for both parameters. The export must succeed and send no POST. The single PUT should link feature 3 to value 11 and feature 4 to value 21, not to 10, 20, or one shared id.